Three places in this form build '|'-separated or underscore-separated strings in a hard-to-read way: the periodic-test alarm line, the per-site row for the objects table, and the default backup file name in the save dialog. Each one spreads a single string over a long array of parts, and one also goes through an extra dialog alias. This makes the field order hard to check against the layout comments. I want each of these strings written so its shape is obvious at a glance, with exactly the same output as today, so the screens and files that read them are unaffected.

Right now the alarm entry added to AllarmTimePeriodic is built with string.Concat over a string array. In order it holds the short date, a space, the long time, then ObjectNumber, ObjectName, the localized "A periodic test report is not got" text and TaskTimePeriodic, each field after the time preceded by '|'. The objects table row does the same for the seven site fields. The backup file name is assembled in an object[7] holding the localized "Reserve printing-down of data" text, "__", then year, month and day joined by "_". That array is passed to string.Concat and assigned through a local called dialog that only points at saveFileDialog2.

Nothing is broken. The problem is that the reader has to count array slots to confirm the layout the comments describe. I'll write each one as a direct chain of + concatenations broken over a few lines, and set saveFileDialog2.FileName directly. I considered string.Join("|", ...) for the two pipe-separated cases. It reads well, but the alarm line mixes a space separator into the first field and the file name uses two different separators. Plain concatenation keeps all three sites consistent and maps one-to-one to the current output. Interpolated strings would also work, but the long this.shmdet[index] member chains make them noisier than the chained form.

The output has to stay exactly the same, so I checked the cases where it could drift. Null fields: string.Concat treats a null element as empty, and + on strings does the same, so a missing phone or address still yields an empty column rather than an exception. The integer parts of the file name were boxed into the object array and turned into text with ToString(). Concatenating an int onto a string also uses ToString() under the current culture, so month and day stay unpadded, as before. TaskTimePeriodic already calls ToString() explicitly and keeps doing so. The note that a '|' inside a number or name shifts columns describes a problem with the format itself. It is a separate concern that needs its own look; this rewrite doesn't touch it.

No other code needs to change, because the resulting strings and the ViewTableObjectsForm and save-dialog call sites are untouched. Removing the dialog local affects only this method.

A test should pin the exact strings for a known record and a fixed DateTime. It should cover the seven-field row with one field null, which must produce an empty slot between two pipes. It should cover the alarm line with its date, space, time and then pipe-separated fields. It should also cover the default file name for a single-digit month and day, confirming there is no zero-padding and the double underscore is still present.